The gift and prestige tab of the store no longer compiles. The shared data enums that it uses for consumption costs, hero properties and role variables have been given a new naming scheme, and the tab still refers to the old member names. The rest of the client is moving to the new names at the same time. This tab needs to build against them and keep its current behaviour. That behaviour covers the sort order of gifts, the gold price shown, when the buy button is enabled, and the prestige cost and balance labels.

This panel reads members of three shared enums. From EConsumptionParams it uses the prestige, level and gold entries, currently spelled ECP_prestige, ECP_level and ECP_gold. From EWarriorIntProps it uses EWIP_level, and from ERoleIntVars it uses ERIV_knight_prestige. These values feed several places. The two comparers use them: one orders prestige gifts by prestige cost, highest first, and the other orders gifts by required level, lowest first. The item setup uses them to read the gold buy price and to gate the buy button on the hero's level. The exchange label uses them to show the prestige cost, and Refresh uses them to show the player's current prestige. None of the old spellings exist any more, so every one of these references is a compile error.

The neighbouring code tells me how the names map. The consumption switch in PlayerInfoBase now maps CP_Prestige to RV_INT_Prestige, CP_Gold to RV_INT_Gold, and CP_Level to the hero level. That gives me CP_Prestige, CP_Level and CP_Gold for the consumption parameters and RV_INT_Prestige for the role's prestige. The hero level property becomes WarriorIntProps_Level. LunJianPanel is being converted the same way, with RV_INT_, RV_DAILY_ and RV_TIMED_ prefixes.

I am doing a straight one-for-one rename and leaving the logic alone. I could add an alias layer that keeps the old names compiling, but then two vocabularies would sit side by side while every other file moves to the new one. The whole point is that the client matches the shared definitions, so direct references are the right choice. Each comparer keeps its existing uint subtraction cast to int. As the comment says, that gives the correct sign only while the two costs differ by less than int.MaxValue. I am not touching the ordering or that arithmetic. Likewise the buy button is still enabled only when the required level is less than or equal to the hero's level, and it is still forced off afterwards if the gift has already been bought.

One subtle point is that the enum names also serve as text keys. Both the exchange price label and the Refresh label call LanguageManager.Instance.GetTextById with the consumption enum's ToString(). After the rename that lookup asks for "CP_Prestige" instead of "ECP_prestige". If the language table still only has the old key, the code will compile but the label will show the wrong or missing text. I need to check the language data for that key. The same applies to the UIHelper.InitConsumeSprite calls, which may map sprites from the enum value or its name. I should look at how that helper resolves icons for CP_Gold.

Outside this file, anything else still using the old EConsumptionParams, EWarriorIntProps or ERoleIntVars spellings will break in the same way. PlayerInfoBase and LunJianPanel are already being updated. I will search the project for the old names so nothing is left behind, including any other callers of GetTextById that use enum names as keys.

For verification, the first requirement is that the client compiles. After that, a test should confirm four things. Prestige gifts should sort by descending prestige cost, and level gifts by ascending level. The buy button should be enabled exactly when the required level is at or below the hero's level, and disabled for gifts that have already been bought. The gold price should come from CP_Gold. Finally, the prestige labels should show translated text and the balance held in RV_INT_Prestige.